The Zyden tutorial state no longer matches the player actor and stage manager it drives. It sets a skill-lock property on the player that the attack code never reads. It also reaches the stage manager through an accessor that other call sites are moving away from. While the tutorial text is up, the player should be unable to attack or use skills. When the step allows it, they should be free again. The state's health-mode toggling should go through the same stage-manager access the rest of the game uses, so the tutorial builds and behaves consistently with the other tutorial states.

Right now the Zyden tutorial state sets the locks in four places: it locks the player on entry and after a death, and unlocks it in the hand-indicator branch and when the enemy spawns. Each time it sets `IsInputLocked` together with `IsSkillLocked`, and it toggles `mHealthMode` through `GameStageManager.Get.mFSM`. On entry and after a death it locks both and shows the typing UI. In the else branch that starts the hand indicator it unlocks both and sets `Time.timeScale = 1`. On spawn it unlocks both without touching the time scale.

The problem is that the actor's attack path gates on a different flag. `PlayerZaha.Attack` returns false when `_igonre_Skill_point` is set. In helper mode it also returns false when the main player's `_igonre_Skill_point` is set. Nothing there reads `IsSkillLocked`, so the lock the tutorial sets probably has no effect on attacks. The stage manager is also being reached uniformly through `GameStageManager.Instance`: the Zaha and Victoria tutorial states and `UMinimapDoor` are all moving to it. Leaving `Get` here would keep this file out of step, and possibly out of the build.

I'll point every lock and unlock at `_igonre_Skill_point` and leave `IsInputLocked` beside it exactly as it is. I'll switch the `mHealthMode` writes to `Instance`. I could instead add an `IsSkillLocked` property that forwards to the field. But nothing I've looked at reads such a property, and a second name for one flag invites drift, so I'll use the field the attack code checks. Its spelling is odd, but I'll keep it because that is the name `Attack` reads. The set of branches, their true/false values and their time-scale handling all stay the same. That includes the first death branch and the spawn branch, which deliberately leave `timeScale` alone.

A test should enter the tutorial's first step and confirm that `Attack` returns false while the text is showing. It should also check that a helper-mode actor is blocked by the main player's flag. After the unlock branch or an enemy spawn, `Attack` should be allowed to proceed. A death should relock it and leave `mHealthMode` false. I still need to check whether any other tutorial state or caller sets `IsSkillLocked` and expects it to block skills.